Clicking an interactive object or a level exit from a distance does not make the hero walk over and use it, even though holding on it does. A single click should behave like a hold: the hero goes to the target and uses it, whether that is an interactive or an exit.

In Target, when a click raycast hits an exit or an interactive, the code sets followFinger and calls heroScript.determineAction with "exit" or "interact". It never moves the target marker to the hit point. The hero's walk probably steers toward myTransform, so a click leaves the marker wherever it was and the hero never reaches the object. A hold presumably keeps updating the marker, which is why holding works. The smallest fix is to set myTransform.position to the hit point, with z at 0, in both branches before determineAction runs. Reworking the hero's movement logic would be a bigger change for the same result.

The test has to start from afar. It clicks empty ground first to park the hero away, then clicks the spores' parent and checks that emissionRate reaches 512. Next it creates an exit to village_residential_Beta and clicks it. After running, a FadeInOut should be on the exit, and there should be no errors.